LensDefinitionDataModel has no summary explaining what it represents. Its existing notes on the paired shape flags and on the myopia and natural-fit fields leave readers guessing how they relate. Consumers of this contract need clearer documentation without any change in behaviour.

LensDefinitionDataModel is a plain data contract: an Id, shape flags such as Spherical and MultiFocal, the nullable Myopie and NaturalFitTypeId, and other properties. The type itself has no doc comment. The existing remark already says Spherical and MultiFocal are separate from IsSpherical and IsMultifocal and that nothing keeps each pair equal. It does not state plainly that either of Spherical and IsSpherical can be set independently. Nothing says what NaturalFitTypeId refers to.

I am only adding XML comments. I do not want to enforce equality between the flag pairs or merge them, because that would change the contract's shape, and other layers probably set them separately. The first comment is a type summary naming the design, fit type, shape flags and parameters. The second adds a sentence on Spherical versus IsSpherical. The third notes that NaturalFitTypeId, when set, points back to the originating definition. I still need to check that meaning against the code that fills it. No behaviour changes, so there is nothing new for tests to pin down beyond the project still building.